When a config line is read, the values for homeurl, ftpPassword, httpUrl and htaccess are cut off at the second '='. A homepage URL with a query string such as "x?a=1" loads as "x?a". A password or .htaccess line that contains '=' also comes back damaged. These four settings should load exactly as they were saved, '=' characters included, the way afiID already does.

Each line is split on '=' into data_array, and most keys take data_array[1]. That keeps only the text between the first and second '='. A key whose value contains '=' therefore loses everything after it. Values that naturally hold '=' are URLs with query strings, passwords, and .htaccess directives. afiID already reads through GetValue, which joins every part after the key and puts the '=' signs back. So the fix for homeurl, ftpPassword, httpUrl and htaccess is to read them the same way. I am not changing how lines are split or how they are written, because those choices reach every key and the file format. Keys that stay on data_array[1], such as ftpDir, keep their current behaviour.

The same parsing exists in a sibling class that reads homeurl, ftpPassword, httpUrl and htaccess through strArray[1]. It gets the same switch. Its GetValue doc comment uses homeurl as the example of a truncated key, so the comment needs a different example. SiteConfig reads ftpPassword and httpUrl the same way and changes too. Its reset() also leaves workDir, open_url, the Copy_, Upload_ and Replace_Is flags and SiteTagName holding the previous site's values, so those get reset as well. A test should load "homeurl=x?a=1" and expect "x?a=1", load a value with several '=' characters and get it back whole, and check that a plain value still loads unchanged.